The junk-file scan is meant to run without locking up the main window, but when it runs away from the UI thread it breaks. The scan code writes straight to the results list, its image list, the "Found N" counter, the current-path label and the scan-state buttons. Off the UI thread these are cross-thread control calls, so the scan can fail or quietly stop listing results. The scan should run in the background while the window stays responsive, and every result, icon, counter, path update and warning message should still appear correctly.

Right now the scanning routines in ScanDirAndFile work directly on Windows Forms controls. StartScanFileorFolder shows a MessageBox when no option is chosen. AddListViewItem adds an icon to JunkImageList, adds objLVI to JunkListView, calls EnsureVisible and updates JunkFileLabel. The directory walkers set TipLabelName.Text to each file or folder they visit. All of this assumes the caller is the UI thread, and Application.DoEvents is sprinkled through to keep the window painting during long scans. On the form side, StartScanJunkFiles calls proScanState directly before the scan, and another method of the form calls it again directly when the scan finishes.

Once the scan runs on a worker thread, each of those property sets and collection adds is a cross-thread call. WinForms will probably throw InvalidOperationException. Many of these calls sit inside Try blocks that catch Exception, such as the per-file loop in the current-directory scan. So the failure probably doesn't show as a crash. Files would just be skipped without notice, and the list would come out empty or partial. That is worse than a crash, so every touch of a control has to be marshaled back to the owning thread.

I'll wrap each UI touch in Control.Invoke with a MethodInvoker lambda. I'll use the list view or the label being updated as the target, and Me on the form for proScanState. I'm choosing Invoke over BeginInvoke on purpose. In AddListViewItem, objLVI.ImageIndex is set to JunkImageList.Images.Count - 1 right after the icon is added, so the add has to be finished before that line runs. The lambdas also capture JunkFileCounts and loop variables like ScanedFile and strProgramDirectory. Because Invoke runs the lambda before returning, the captured values are the current ones. I could move to a BackgroundWorker with ReportProgress, but that would mean restructuring every recursive walker to route output through one callback, which is far more churn for the same result. I'm also not adding InvokeRequired checks, since in this design the scan is always started off the UI thread.

There are edge cases. JunkImageList.Images.Count is still read from the worker. That is only a read of an image list, but it still needs a look. objLVI has its ImageIndex set on the worker before it is added to the list, which should be fine because it isn't attached to any control yet. The "choose a scan option" MessageBox is now marshaled so it is owned by the UI thread and stays modal to the form. If the form closes mid-scan, Invoke can throw ObjectDisposedException, and a StopScan that waits on the worker while the worker is blocked in Invoke would deadlock. StopScan needs checking for both problems. Application.DoEvents stays in place for now. On a thread with no message loop it probably does little, so it deserves a later review.

Beyond this module, both of the form's proScanState calls need marshaling through Me.Invoke: the one in StartScanJunkFiles and the one at the end of the scan. The code that actually starts the worker thread, and any other place that reads or writes controls during a scan, such as ReadConfig or ScanFiles, probably needs the same treatment and should be checked.

A test should start the scan from a non-UI thread with each scan option enabled on its own. It should then confirm that no cross-thread exception is raised and that the listed items match the junk present. Each file icon should line up with the right item, the "Found" counter should equal the item count, and TipLabelName should show the last path visited. With no option selected, the error box should appear once and the scan should exit. The buttons should end in the state set by proScanState(False, False, True).